The Bms and Bmu classes in the LightMonitor data model each declare a private field, isAlaysHaveData, that is misspelled and appears to do nothing. It adds noise and suggests state that does not exist. Clean up both classes so only meaningful fields remain.

Both Bms and Bmu keep a private DateTime _dtHaveData next to a private bool isAlaysHaveData. As far as I can tell the bool is never read or assigned. The name looks like a misspelling of "always have data." It probably belonged to an idea of tracking whether data keeps arriving that was never finished. Left in place, it invites a reader to look for logic that isn't there, and the compiler may warn about an unused field. I still need to search both classes for any reference to it, including constructors and the code that updates _dtHaveData, before I delete it.

I prefer deleting it over renaming or wiring it up. Nothing currently depends on it, and _dtHaveData already records when data was last seen. The field is private, so removing it cannot affect callers outside each class. No behaviour changes. A build without new warnings is the main check, and the existing tests on data freshness should pass unchanged.